Several comments in SessionCoordinator point readers to specific line numbers: "Line 222", "line 473" and "line 505". These numbers have drifted as the file changed, so they now send people to unrelated code. The comments should describe what they refer to in a way that stays correct when lines move. This is comment-only cleanup. Nothing about startup deadlines, reconnect timeouts or cleanup handling should change.

Three comments in SessionCoordinator point at line numbers. The startup comment beside the 30-second CancelAfter says "Line 222 removes the deadline". The reconnect comment beside the 15-second CancelAfter says the deadline "is cleared at line 473". The failed-attempt comment says a dispose failure "ends the group at line 505". That last comment sits around line 606 in a file that is now over 600 lines, and the 473 reference sits above the code it describes, so these numbers are almost certainly out of date. Line references always drift. Swapping in new numbers would only delay the next mismatch.

My plan is to describe each target by what it does instead of where it sits. "The deadline is removed once everything is wired" works for startup, and "cleared once the attempt succeeds" works for reconnect. For the cleanup path, the real anchor is the CleanupFailed flag that the catch sets through Interlocked.Exchange, so I'll point to "the CleanupFailed check below". Before I write "below", I still need to confirm that check really comes after this block in the reconnect loop. The same habit exists elsewhere: AudioHealthMonitor refers to "Line 195", and an exception summary mentions "Phase 03". Both deserve the same treatment. No behaviour changes, so tests need nothing new beyond a clean build.